The file utility class has three robustness gaps. DestroyAllStreamWriters tears down the shared append writers with no synchronization against other threads. The file-read path leaks its reader and stream if reading or decryption throws. Binary deserialization swallows every exception without a trace. I want teardown coordinated with other writer access, handles always released, and deserialization failures visible in the log so corrupt saves can be diagnosed.

DestroyAllStreamWriters iterates mAppendStreamWriters, disposes each writer, clears the dictionary and nulls mLastAppendPath and mLastAppendStreamWriter. Nothing guards this. If another thread is appending, it could use a writer that is being disposed, or the foreach could throw because the collection changes mid-enumeration. I'll wrap the whole body in lock (m_Lock), which I take to be the lock the append paths already use. I still need to check that every reader and writer of those fields takes the same lock, or the lock here achieves nothing. In the read routine, the FileStream and StreamReader are closed only on the success path. So an exception from aes.Decrypt or ReadLine leaks an open handle, which can block a later delete or rewrite of that file.

A try/finally that closes both keeps the existing control flow and the null-result delete logic that follows unchanged. A using block would be cleaner, but this is a smaller change. In the deserialize helper, the empty catch hides corrupt data, so I'll log the exception with Debug.LogException. It still falls through to the existing finally and returns whatever data holds, probably default(T). Tests should cover three cases. Destroying writers while another thread appends must not throw. A failed decrypt must leave the file deletable. A corrupt binary file must produce a logged exception and no crash.